Two local variables in AudioManager have names that say nothing about what they hold. In the method that snapshots the pool keys, the array is called `_args`. In the play routine, the flag that records whether the AudioSource came from a GameObject pool is called `_obValue`. Rename both so a reader can tell their meaning at a glance, with no change in behaviour.

The snapshot method copies `obPools.Keys` into a fresh GameObject array and returns it. The local is named `_args`, which suggests method arguments, though it is really the list of pooled GameObjects. In the play path, `_obValue` starts false and becomes true only when no source was passed in and `_go` is a key in `obPools`, so the source comes from `obPools[_go].GetAudioSource()`. It later decides whether `maxDistance` and `minDistance` are applied. The comment there explains pooled versus explicit sources, but the name `_obValue` hides that link. I'll call the array `_gameObjects` and the flag `_fromObPool`, so the check `if (!_fromObPool)` reads as its own explanation.

Both are method locals, so only their uses inside each method need updating: the allocation, the loop assignment and the return for the array, and the declaration, the set-to-true and the negated check for the flag. Nothing public changes and callers are unaffected. Behaviour stays identical, so existing tests are enough, and no new test is needed beyond confirming it still compiles.